Nothing checks that gameplay zoom stops at its limits. Zooming out should stop exactly where the whole map fits the screen, and zooming in should stop at a quarter closer than normal. Without a test, a change could let zoom overshoot or drift past these limits.

The behaviour to pin down is a test on the running game. It starts level 2 and holds Tab to zoom out. The private "scale" field should settle at 720 / 2048 / 2, which is probably the screen height over the map size, halved. It then holds CapsLock to zoom in, and the scale should reach 1.25, a quarter closer than 1. I read the field through the test helper's Get instead of exposing it. That keeps the test off the public surface. I still need to confirm that Tab and CapsLock are the zoom keys and that 2048 is the right map dimension.

For each limit I wait with FramesUntil, allowing 100 frames for zooming out and 150 for zooming in. These bounds are chosen to be generous. After each wait I run two more frames and assert the scale is still exactly at the limit. That catches clamping that lets zoom overshoot or oscillate. I compare exact floats on purpose, because a clamp should land on the bound itself and not just near it.